Disposing the TransparentColorsDemo form does not release what its components hold. The AVI players keep their native objects alive after the form is gone. Closing or disposing the form should free them, and a test should check that it does.

As far as I can tell, Form1's InitializeComponent never creates the form's `components` container. The usual designer Dispose only disposes `components` when it is non-null, so disposing the form probably never reaches the players or the other components. Their native handles stay open. The fix I want is to create `this.components = new System.ComponentModel.Container()` early in InitializeComponent, before the components that should register with it. I prefer this to a hand-written Dispose override that disposes each player, because the designer pattern also covers components added later. I still need to check that the players and the other components are built with `this.components` passed in. If they are not, they will not register with the container.

In the existing test, `Player1` and `Player2` are locals inside the `using` block. I will move their declarations above it so they can be inspected after the form is disposed. The try/finally that calls `Stop()` stays inside the block. After the block, the test asserts that `Player1.Get_Own_Handle()` returns 0. That check pins down that disposing the form disposes the component and its native object.